The material dialog is meant to list an assembly's articles grouped by their display level, but the assemblies the build loads carry no display level on their articles. The dialog therefore cannot group them in real use. Our current test hides this by writing a "main" level into the feet's articles by hand, and it builds the dialog directly instead of opening it the way the editor does. Articles should arrive with their display level. The test should cover the real path: clicking a mixed-material TT socket adapter, choosing the aluminium one, and seeing that choice reach both the row and the build.

The assembly query fills each content article with the default component properties. It also adds isOptionalContent, isPlaceholder and SuppressArticleInShortAssemblyName, but only where they are not already there. It never adds displayLevel, yet AssemblyMaterialDialog sorts the articles by that value. The existing test, MaterialDialog_ChoosesTheAssemblyOfThePickedArticle, admits this in a comment: before it creates the dialog itself, it loops over the feet alternatives and adds "displayLevel" = "main" to every article. So the test passes on data the application never produces. In the editor, the dialog probably gets articles with no level and cannot sort them as intended.

I'll fix this where the data comes from. In the contents loop I'll add the article's displayLevel with the same guard as the other extras, so a value that is already present, for example one a query asked for as a required property, is kept. I'll read it with MakePair(content.Article, "displayLevel", "displayLevel"), as other article properties are read. One alternative is to let the dialog treat a missing level as a default. That would keep the dialog quiet but hide the missing data. Another is to make every caller request displayLevel as a required property, which spreads the fix across every call site. I'll extend the query's doc comment to name displayLevel and say the material dialog sorts by it. I still need to check how MakePair behaves when an article has no displayLevel value at all.

The test should go through the editor, not build the dialog by hand. I'll open the TT components, take the obRowSocketAdapter row, and trigger the click on SA_MIX_TI through OBRowSelector's non-public HandleItemClick, using reflection. The editor probably opens the dialog modally, so that call blocks. A Timer set to 100 ms acts as the user. Each tick it looks in Application.OpenForms for a visible AssemblyMaterialDialog. Once one appears, it stops the timer and records each OBRowSelector's keys, sorted within the row and joined per row. It then selects 4R82 and clicks btnOK. It presses OK even if no row holds 4R82. That way the dialog always closes and the test fails on its assertions instead of hanging.

The assertions pin three things. First, the listing is "4R81,4R82;4R85": the alternatives' articles appear split into two rows, which shows the display level now arrives with the data and drives the grouping. Second, the adapter row's SelectedItem key is SA_MIX_AL. Third, the TTLimbBuild in window.JobBlob has SA_MIX_AL as the name of its SocketAdapterComponentStatus.CurrentAssembly. Together these show that OK flows back to both the row and the build.

There are edge cases. If the dialog never shows, listed stays null and the first assertion reports it. The test data also needs socket adapters SA_MIX_TI and SA_MIX_AL that share base article 4R8, with displayLevel values that split 4R81/4R82 from 4R85. I need to make sure the test database has them. The old test, with its hand-made "main" level and its OSEngine pointing at localhost, goes away.